Several command-line mistakes fail badly or say too little. If "--native" gets a malformed size such as "320", "axb" or "0x240", the program crashes with an exception or accepts a zero size. "--mode 1" is taken as a game mode when only "classic" or "new" should be accepted. If a folder is given that is not a pack of this version, the fault surfaces later instead of at setup. When the ROM search finds files but refuses all of them, the console says nothing about why. Each case should produce a plain, early message.

Right now the "--native" value is split on 'x' and both parts go through int.Parse. Too few parts throw an index error, non-digits throw a format exception, and "0x0" slips through. I'll check that there are exactly two parts, use TryParse on both, and require each to be at least 1. A failure writes "--native needs <width>x<height>, for example 320x240" to stderr and returns 1, the same way the "--mode" error already works. For "--mode", Enum.TryParse takes numeric strings like "1" or "7" and turns them into enum values whether or not those values are defined. So I'll also reject any value that int.TryParse accepts. That is simpler than Enum.IsDefined and still allows names in any case. A test should check that "1" fails while "Classic" still parses.

For packs, ResolvePack returns a directory but does not seem to read the manifest, so a folder from another version fails somewhere later. Calling Pack.Load(packDir) inside the same try block means the error is caught there. That only helps if Pack.Load throws PackSetupException for a bad or mismatched manifest, which I still need to confirm. It probably also loads the pack a second time later, but that cost is small.

In the ROM search, when Found is null and Rejected is not empty, I'll print the rejected files with the note "Not the supported version (USA, no header)". This matches what the first-run window shows. The fall-through to the prompt stays as it is. Tests should cover "320", "axb", "0x240", "320x240x1", "--mode 1", and a folder from another pack version.